In DeletePackages, the list of folder markers used to pick which files get deleted is named as if those folders were being skipped, when it is the folders whose contents are removed. Rename it, and its lambda parameter, to match what it does, with no change in behaviour.

In DeletePackageFiles I start from the current directory, walk it with DirSearch, and for each file check whether its path contains one of the entries in the list, either backslash-Packages-backslash or backslash-packages-backslash. If one matches, the file goes into the try block. The list is called avoidDirs and the lambda parameter avoidFolder, which reads as if these folders were excluded. They are actually the folders being targeted for deletion. That is misleading for anyone reading or changing the filter. I'll rename the list to packageDirs and the lambda parameter to packageDir.

This is purely a rename: the entries, the ordinal case-sensitive Contains test and the Any call stay the same. So the existing comment still holds that "PACKAGES" never matches and that files directly in the start folder can't match. The local anyAvoid has the same misleading flavour. Renaming it can wait, or happen alongside if I'm there anyway. No other file refers to these locals, so nothing else needs changing. No new test is needed, though any existing matching test should still pass.